The timing code in the payout processing routine of the PayoutManager plugin is hard to read. The four duration variables start out as the difference of two separate DateTime.Now calls, which is only roughly zero, not exactly zero. Each measurement also goes through a throwaway local before it lands in its RDate variable. Please tidy this so each duration starts at exactly zero and is assigned straight from its measurement. Keep the payout behaviour and the points where timings are taken the same. This is a readability cleanup, not a behaviour change.

The method declares four TimeSpan values, RDate0 to RDate3, and sets each to DateTime.Now minus DateTime.Now. The two clock reads happen one after the other, so the result is near zero but need not be exactly zero. It also reads as if some interval is being measured when none is. Later, each stage records a start time (stDate0 through stDate3), computes DateTime.Now minus that start into a local resultTimeSpanN, and then copies that local into RDateN. The locals add nothing: none is read anywhere except in the line that follows.

I will use TimeSpan.Zero for the initial values. That states the intent, a duration of nothing until a stage runs, and drops the stray clock reads. Each resultTimeSpanN local goes away, and RDateN gets the subtraction directly. I am keeping the placement of every measurement as it is. RDate0 is still taken right after stDate0, so it measures almost nothing, and that stays as it is. RDate1 still wraps the ListAllAsync query. RDate2 is still set inside the inner loop after resultPayoutTransactions.Add, and RDate3 at the end of each group iteration. Moving these, or switching to Stopwatch, would change what gets measured and is out of scope for a readability pass.

One edge case matters. If the grouping yields no payouts, the RDate2 and RDate3 assignments never run, and the values stay at their initial value. With TimeSpan.Zero that is now exactly zero rather than a tiny nonzero leftover, which is the cleaner result. The only change a consumer could notice is that very small difference in the initial values. Whoever reads RDate0–RDate3 later in the method probably only logs or reports them, but that still needs a look. A test could run the routine with no pending payouts and check that the untouched durations are exactly zero.